When one of the player's ships is given a Move order onto a friendly ship, it becomes a follow order. The command underlay should show that order: a path line from the ship to where it will end up, close to the friend at the follow distance. Nothing in the draw tests checks this, so a regression in how follow-type orders draw their path could go unnoticed. I want a test that gives this order through the real UI. It should check that the move path line appears from the ordering ship out to the follow radius around the friend.

The follow-family commands now draw their underlay in BaseFollowCommand.DrawUnderlayImpl. It draws rules.MovePathLine from the origin to the visual destination and then TargetPathLine on to the target. It also draws a circle round the target and a facing line, then calls DrawExtraUnderlays. I want a test in DrawTests that exercises this the way a player would. Setting up a FollowCommand by hand would skip the part that matters, which is that Move on a friend yields a follow order.

To get there I have to enable ShowAdvancedCommands through the Settings dialog's Gameplay tab so Move appears on the command card. Then I start Creative mode and place two starter ships with PlayTests.PlaceStarterShips. I click Hud/MoveTip and drag onto the friend's WorldCenter. PlaceStarterShips and SimMouse are private to PlayTests, so they need to become internal rather than duplicating the ship-library clicking here. I assert CurDisplayedCommand is a FollowCommand and keep it for its FollowRadius. Afterwards I reset Settings.ShowAdvancedCommands to false. The setting probably persists across tests, so it should not leak.

For the drawing check I install RecordingGraphics and record a frame. I look for a quad whose texture is the MovePathLine's LineSprite texture. The midpoint of one end, from V1 and V3, should sit near the ship's WorldCenter. The midpoint of the other end, from V2 and V4, should sit about FollowRadius from the friend's centre. I'm assuming that vertex order matches the line's start and end; I should confirm it against the line drawing code. I'm not matching exact coordinates, because the destination is worked out by GetVisualDestination and the exact spot around the friend depends on approach geometry. Distance-to-friend equal to the follow radius is the invariant worth pinning.

World-space positions after a drag won't land within the current 0.01 tolerance of Near. So I'm giving Near an optional tolerance parameter, defaulting to 0.01f so existing callers are unchanged, and using 0.5f here. The radius check uses the same 0.5 margin. A local Mid helper averages two Vert locations.